The result-bucket code in the Routing namespace is hard to read because its locals have unclear names. A single `ResultBucket` is held in a variable called `tempGenerations`, and one `num` variable holds a route count while another holds a bucket count. Anyone checking the route-count selection or the bucket insertion has to keep working out what each name means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to this logic are easier to review.

There are two places that need work. In the method that picks a result, the code gets one `ResultBucket`. That is `buckets[0]` when `singleBucket` is set; otherwise it cycles through `nextBucket`. The bucket goes into a local called `tempGenerations`. For the improvement-based timing types, the method works out an index into `Results`. It takes `(MaxRoutes - MinRoutes - 2) * (1.0 - progress)`, truncates it, adds 3, then adds `MinRoutes`. It clamps the index to `Results.Length - 1` and to no lower than `MinRoutes`, then steps upward past entries that are null or already marked in `flags`. All of this happens in a local called `num`. In the insertion path, the same `tempGenerations` name holds `buckets[0]` while the code keeps the best result for each `NrRoutes`. Further down, a second `num` holds `bucketCount`, reduced by one if the worst bucket had to be released, and it bounds both the duplicate-search loop and the shift loop.

The problem is only in the names. `tempGenerations` is plural, but it always refers to one bucket, and nothing about it is temporary compared with the other locals. `num` tells the reader nothing. Worse, the same name stands for two unrelated things in nearby methods: an index into `Results` measured in routes, and a count of live slots in `buckets`. That is exactly the kind of mix-up that causes an off-by-one when someone later edits the clamps or the shift bounds.

I'll rename `tempGenerations` to `bucket` in both methods, the first `num` to `routeCount`, and the second to `count`. I'm deliberately not doing anything bigger. I could pull the route-count formula into a helper or merge the two clamps, but the existing comments describe the arithmetic step by step. The worked example with Min 10 and Max 20 gives 21, 17 and 13 for progress 0, 0.5 and 1. Restructuring the code would mean checking that those comments still hold, and it would mix a behaviour risk into what should be a pure rename. I'm leaving the order of operations exactly as it is, including the truncating cast before `+ 3`, the clamp against `Results.Length` before the clamp against `MinRoutes`, and the `count--` alongside `liveBuckets--`.

Scoping is the main thing to check. The two `num` locals live in separate blocks, one inside the `case` block and one in the `else` branch of the insertion code, so giving them different names can't collide. I still need to confirm that neither method already has a local or parameter called `bucket`, `routeCount` or `count` in an enclosing scope. C# would reject the shadowing, but I'd rather find that before compiling. I also need to make sure every use is renamed, including the `ref` argument passed to `pool.Return` and the `i = count` assignment that carries into the shift loop.

No other file should need changes, because these are method locals and their names aren't visible to callers. The comments mention `MinRoutes`, `Results` and `NrRoutes`, none of which change, so they stay accurate as written.

Tests should fix the behaviour in place rather than the names. Route-count selection is worth covering: with MinRoutes 10 and MaxRoutes 20, progress 0 should target 21 and then clamp to `Results.Length - 1` if the array is shorter. Progress 1 should target 13, and marked or null entries should be skipped upward, with null returned when the walk reaches the end. For insertion, a test should fill `buckets` to `maxBuckets` and check that the worst bucket is released, that `liveBuckets` drops, and that the shift never writes past the last slot. If these tests pass both before and after the rename, that shows it changed nothing.